Ladder climbing in the 2D character controller has two rough edges. When the player climbs past the top of a ladder that has no floor there, the character drops back to Normal and falls straight back down. The player also has no way to step off a ladder sideways without jumping. The character should stay on the ladder at its top unless there is ground to stand on. A clear sideways push should release the character into normal movement.

Right now UpdateLadder clamps the climb between bottom and top. It switches to Normal whenever y reaches top while climbing up, or reaches bottom while climbing down. The top exit takes no account of what the character would land on. If the ladder ends in mid-air, or under a ledge with a gap beside it, the state flips to Normal, gravity takes over, and the character falls. The only ways off other than the ends are a jump or leaving overLadder's trigger, so pressing left or right mid-ladder does nothing useful. For the top exit I want a ground check that mirrors how landing works. That means a cast along -gravityMultiplier, so it also holds under flipped gravity. It uses BoxSize shrunk by skinWidth on each side, over groundSnapDistance, through the existing Cast helper. If that finds a collider, leaving at the top is allowed; if not, the character just stays clamped at top. The bottom exit stays unconditional.

For the sideways exit I need to avoid accidental triggers from diagonal stick input while climbing. So I only release when |moveInput.x| exceeds 0.5 and dominates |moveInput.y|. It then goes to Normal and runs UpdateNormal(dt) in the same frame, as the jump path does, so there's no one-frame stall. Tests should pin down three things. Climbing to the top with no ground keeps the Ladder state, and with ground it switches to Normal. A strong horizontal input exits the ladder. A diagonal input where y is larger keeps climbing.